Creating a new GAM user through the User business component works, but saving that same object a second time fails, probably with a concurrency error. Saving a freshly inserted user again, for example after setting the first name, should just update the row.

In the insert path, ZM0577(0) copies the current values into the Z fields before the row is written, and then CheckOptimisticConcurrency0577 runs. The update stamps A362UserUpdUser and A361UserUpdDate are set later in that flow, so after the insert the Z copies of those two fields probably still hold the old values. On the next Save, the concurrency check compares Z against the stored row. The stamps then differ, and the check rejects the update even though nothing else has changed.

I will copy A362UserUpdUser into Z362UserUpdUser and A361UserUpdDate into Z361UserUpdDate right after the key is read back from BC00056. That keeps the existing snapshot logic as it is and fixes only the two fields that are stamped late. Calling ZM0577 again could overwrite other Z state, so I avoid it. I will also correct the comment near ZM0577 so it says the stamps are copied in after the insert. The sibling file with the same insert code needs the same fix. A test should create a user, change the first name, and save again, then assert Success and show the first message if it fails.